Character and stat-panel setup goes through a scatter of entry points whose names don't match what they do. The stat panels use names like ShowDodgePoints or ShowAgilityPoints whatever stat they show. Callers should use one consistent initialization path per component, without visible behaviour changing.

Right now, when the scene refreshes, `SceneStoryManager` loops over `activeCharacters` from index 1 upward. For each one it calls `InitializeFromAvatarData` on the `PlayerCharacterManager` of its view object. It passes the current avatar of the active story, `SideAlignment.left` and `characterCanvasGroup`. The stat panels in `DialogNarratorManager` have the same naming problem. They call `ShowDodgePoints`, `ShowHealthPointsSynced`, `ShowAgilityPoints` or `ShowManaPointsSynced`, yet every call just hands over a stat kind and a value. The names say nothing reliable about what gets shown, which invites misuse.

I'm moving this call site to the save-data-based initializer with exactly the same arguments, and routing each stat-panel call through one `Initialize`. I'm doing that instead of keeping the variants, because the arguments don't differ between them. The loop still starts at index 1, so the first character is untouched. I still need to search for other callers of the old names, probably in files I haven't edited yet. A test should check that characters from index 1 onward still show the current avatar, left-aligned, and that each stat panel shows the stat and value it is given.